Animals spawned in tests now carry their full set of idle actions. Their AI picks among these at random and also chooses at random between pooping and peeing. Tests that depend on what an animal does when idle, such as walking, playing with another dog, or making mouth sounds, are therefore nondeterministic. Tests need a way to fix which idle actions an animal can draw, and to make the relieve-itself choice predictable, so the outcomes can be asserted reliably.

The animal AI keeps a private list `_idleScripts` of IUsableByAnimal actions and draws from it by chance. It also holds separate `_poopAction` and `_peeAction` and chooses between them at random. Now that each kind gets many idle children (walking, sleeping, meowing, fights, pairs), a test can sit for a long time while the animal does something unrelated. Worse, a side effect like a pee puddle or a tree climb can break the scenario. I want to avoid seeding the random generator, because that ties tests to the order of draws. Instead I trim the candidates.

I'll add a static helper on the test game. It takes an animal and a list of action types. Through reflection via Prefabs, it removes from `_idleScripts` every action whose exact type is not in that list. Given no types, the list ends up empty. It also points `_peeAction` at `_poopAction`, so the relieve-itself draw always lands on pooping. The match is on exact GetType, so subclasses aren't kept by a base type. The helper returns the animal so it can wrap Spawn inline. The existing help-sound test should wrap its spawns with no types. New tests should assert that the dogs play together and that idle walking produces mouth sounds.